The flight scripts carry awkward leftover expressions. In FlyPlaneHolland the autopilot inputs are written as zero minus a constant, and the joystick side flag goes through a redundant true/false ternary. These should read plainly, with behaviour exactly as it is now.

In FlyPlaneHolland, when flying with autoPilot on, xMove and yMove are set to 0.0f - 0.01f and 0.0f - 0.1f. These are just the constants -0.01f and -0.1f spelled the long way. In ActivateOnscreenJoystick, leftStickSelected gets a ternary that returns true or false on the result of side == JoystickSide.Left, so the comparison alone already is the answer. Neither form changes what happens at runtime. They only make the reader stop and wonder whether something subtle is meant.

I'll write the literals directly and assign the comparison straight to leftStickSelected. Nothing else in this file needs to move. The autopilot branch and the joystick activation stay the same, and so do their callers. The same readability cleanup is going through FlyPlane2 alongside this one. There are no edge cases here. A test would only need to confirm that autopilot still produces xMove -0.01 and yMove -0.1, and that selecting the left side sets the flag true and the right side sets it false.